In the trade-year key parameter control (key type 10), switching between the single-year mode and the year-range mode clears the other radio group. It does not record the years now shown in the boxes of the mode just picked. After choosing the range 2018 to 2019, or going back to the single year, the stored key rows can still hold the previous mode's values. The condition built from them then silently disagrees with what the user sees. The month/date control has the same fault. Picking a mode should record that mode's shown values.

Right now rBtn_YearPoint_SelectedIndexChanged sets _boTimeType to false and clears rBtn_Intev. rBtn_Intev's handler sets _boTimeType to true and clears rBtn_YearPoint. Neither handler writes the key rows. Those rows are written only when a year combo box fires its own change handler. So if the user switches modes without touching a box, the rows stay as the old mode left them. That holds even when the boxes already hold valid values, such as the loaded 2020 or a range entered earlier. The month control's rBtn_DatePoint and rBtn_MonthStart handlers behave the same way.

The fix is to have each radio handler call the existing combo handler for its own mode: comboBox_Year_SelectedValueChanged for the single year, and comboBox_YearStart_SelectedIndexChanged for the range. In the month control these are the matching Year/YearStart value-changed handlers. The handlers are called with null sender and args, so I need to check that they do not use either. Reusing them keeps one place that turns the boxes into rows. I would rather do that than copy the writing logic into the radio handlers or rebuild rows in a separate sync step. Calling them after _boTimeType is set and the other group is cleared should make the rows match the active mode.

The test for TradeYearKey should return a snapshot each time rather than one string. The first snapshot is taken on load. The second is taken after selecting rBtn_Intev and setting YearStart to 2018 and YearEnd to 2019. The third is taken after reselecting rBtn_YearPoint. Expected: "2020,0", then "2018,1;2019,1", then "2020,0" again. The third snapshot is the one that pins the fix, since switching back must restore the single-year row. The assertion in Conditions_FromTheIndicatorTreeWithTheirKeyParameters changes to an array to match.